The UI test harness cannot yet cover the SMS Manager's saved lists. A user should be able to load everyone one per line, tag them, open Lists, save them as a new named list, and then load that list again. That round trip has no coverage today, so a break in saving or reloading lists would go unnoticed. The wanted outcome is a scripted job, reachable by name with a list name, that does this whole round trip and reports the window's title and row count.

Today this steps module only covers other SMS paths. It has a Working check that lets the progress windows (balance, master table, load, create) run and close themselves, but nothing drives the Lists dialog. I'll add a step, Sms_List, that the job dispatcher reaches under "sms list" with the list name. It opens the manager through menu entry 10 and chooses individual mode. It then presses the Load, Tag (Button2_Click) and List handlers, and prints the form's title and the number of rows in the Sms_List grid. Sms_Lists opens modally, so the step can't fill it in directly. The list name has to sit in a module field, and an Answer function answers the dialog when it appears, the same way the other step modules answer their dialogs. The dispatcher's answer chain must also ask Messages_Steps.Answer, alongside Email_Steps.

Inside the dialog, the answer types the title, clicks Save New, and pumps messages while the confirmation box is answered. Then it puts focus back on the List_Name box, picks the name with FindString, clicks that line, and presses Load. The click on the line comes from Registry_Steps.Press, probably because the load reads the selected row. The test seeds three people, a Smith surname, and a mobile on everyone. It should pin three things: the exact saved message for "Choir", a title reading "SMS List Loaded: Choir", and 2 rows. It should also check that no ERROR or UNUSABLE appears. Setup probably also needs the SMS return address filled in before the manager will run.